Closing the main window with its X leaves the program running: the mail-polling thread is not stopped and the session is never logged out. Only the Exit text does that. Logging out also leaves the previous user's inbox, sent box, links and recipients in memory, so the next user can see the old mail. Closing by X should end the program just as Exit does, and logging out should leave none of the user's mail behind.

Right now txbNExit_MouseDown closes the window and then does the shutdown itself: it stops the polling thread, calls Session.Logout and ends the program. The X button skips all of that. The polling thread is not a background thread, so the process probably stays alive. I'll move the shutdown into a Window_Closed handler so that both Exit and the X run it. Logout also closes this window, so that handler has to tell the two cases apart. L.loggedIn can do it: logout clears it before closing, and Window_Closed returns early when it is false. That means txbNLogout_MouseDown must call this.Close() last. Today it calls it first, and the handler would then take the exit path.

On logout, clearing only AddressBook and MapToAddressBook is not enough. The inbox, outbox, sent box, message links, recipients and UserNotificationLibrary all keep the old user's data. A fetch still in flight could also fill them after logout. I'll use a single NotificationManager.Logout that sets up fresh request objects and clears all of it, plus a Clear on the link library. A test should log in as a second user in the same process and check that they get only their own mail, and that a deleted message is not fetched again.